When the tutorial is closed partway through and opened again, it does not start fresh. The text resets to the first page, but the image, the page position and the Next/Back buttons stay where the user left off. Every opening should show page 0 with its own image, Next enabled and Back disabled.

Right now Tutorial.OnEnable only sets InfoText to the "Tutorial0" string. pageIndex, the sprite in image and the interactable flags on NextButton and BackButton all keep their values from the last session. If someone pages to the end, closes the menu and reopens it, they see the first page's text next to a later page's picture. A press on Next then jumps from the old index. The fix belongs in OnEnable, because that runs on every opening no matter how the menu was closed. I reset pageIndex to 0 and call SetImage so the text and sprite come from one path. Then I set Next on and Back off, which matches the state the existing test expects on first open.

The test in MenuTests should advance with Next eight times so it ends on the last page, close the menu through AnimationManagerTutorial.CloseMenu, and reopen it through the settings Info entry. It then checks that the text starts with "Swap two", that the sprite is sprites[0], and that the two buttons are back in their first-page states.